In the LabelDesigner strip editors, the field that holds the insert index for a new row or cell is spelled "iPossition". That misspelling makes the code harder to search and read. Please correct it to "iPosition" consistently, without changing any behaviour.

In the row editor, the private field iPossition is set from the iPos constructor argument. When a new strip row is built, that field is the index passed to StripRow_List.Insert. The cell editor has the same field spelled the same way, and there it is the index for StripCell_List.Insert. The only problem is the spelling. These are private fields used in just a few places, so renaming them can't affect callers. The constructor parameter iPos keeps its name.

I'll rename the field in each editor: the declaration, the assignment in the constructor, and the Insert call. Renaming only one editor would leave the two inconsistent, so both get the change. Other files in the project should be checked for the same misspelling, probably in comments or other editors too. No new test is needed beyond confirming that the code builds and that new rows and cells still land at the chosen position.